Two problems in the main window. With auto refresh on, a refresh that fails keeps stacking error boxes, because each timer tick opens another while the first is still up. And dropping several files opens the first item even when it isn't a log file.

Refresh simply calls FileOpen on the current document's path. When that file has gone missing, FileOpen shows a modal error box. The auto refresh timer keeps ticking behind it, and each tick runs the same refresh and raises yet another box. My fix is to stop _autoRefreshTimer around the FileOpen call and start it again afterwards. The null-conditional calls cover the case where the timer is absent. I'm counting on that field being null whenever auto refresh is off, so Start never switches it on by accident, and that still needs a look in ViewAutoRefresh. A test should move the file away, click Refresh, and check that the timer is disabled while the error box is open and enabled again once it closes.

For drag and drop, the handler opens items[0]. The drag-enter check probably accepts the drop if any one item has the log extension, so the first item may not be a log file at all. Instead, I pick the first item whose extension ordinally matches Statics.LogFileExtension. That comparison is case-sensitive, and it should agree with whatever test enables the drop. If nothing matches, FirstOrDefault returns null, so I need to confirm FileOpen copes with that or can't be reached that way.